For a classic delivery, the required-files list is never filled in, and loading it fails. The list should show Index.xml and every file named by an Info entry under Index.xml's File element, each marked found or missing. Reviewers can then see at a glance what the delivery lacks.

Right now LoadRequiredFiles in modProjectFiles throws NotImplementedException, so the classic-delivery check cannot list its required files. ProjectAttributeInfo.Read now puts the parsed Index.xml into PAI.Index, and that index's File collection holds the Info entries. Each entry's VALUE is a path relative to the project folder, such as sheetndx01.htm or roadway/cover.pdf. So the required set is Index.xml itself plus those VALUEs. I resolve each one against ProjectPath with a FileInfo.

Index.xml has to appear even when Read fails. It may fail, or the index may have no File element, so I guard PAI, PAI.Index and PAI.Index.File for Nothing. In that case only Index.xml gets listed, and it shows as OK or Missing depending on whether it exists. Each file becomes a row through the existing AddRow into fmain.ListViewRequiredEDFiles, with status "OK" or "Missing" and the exists flag; I should probably check what AddRow does with its Nothing first argument and the flag. A test should use the sample index. It should check that Index.xml, sheetndx01.htm and cover.pdf each appear, and that a file left out of the folder is reported Missing.